The UI tests pick where saved setting zips go in several different ways. Some use random files in the system temp folder, which never get cleaned up and sit outside the test's own data folder. Others hard-code names in the app data directory. Every test that saves should use one consistent location inside its own data folder. Saving must still never pop up a save dialog.

Right now each test sets its own save target before saving. In this network test file a private NewZipPath helper builds a temp-folder path with a GUID, and the test passes it to main.setSettingFilePath. Other test files build their own GUID temp paths inline, or hard-code names such as "saved.zip", "view.zip" and "alarm.zip" under Settings.Default.AppDataDirectory. The point of setting a path at all is that saveAs() then doesn't open the save dialog. But the temp-folder files are left behind after the test, and the scattered styles make it easy to get wrong.

I'll add one helper in TestApp, next to Start() and ConfFile. It points the zip at "saved.zip" inside Settings.Default.AppDataDirectory, calls setSettingFilePath, and returns the path so tests can open the archive. A fixed name is fine there because each test presumably gets its own data folder, though I should check that this holds. Then I'll drop NewZipPath and replace every inline setup, including the camera tests' start() and the places that only reset the path before a second save. The tests must still show a working round trip: saving writes the network settings and reading the zip back returns them.